SimulatedGameSpeed works backwards. Setting it to 2 halves GameTime instead of doubling it, and setting it to 0 gives infinity rather than a pause. A higher speed should make the game run faster, and 0 should freeze it. Per-frame timing should stay finite at every allowed speed.

Right now GameTime returns DeltaTime divided by SimulatedGameSpeed. The setter clamps the speed to 0..100, so both ends of the allowed range misbehave. At 0 the division gives infinity, and the doc comment even admits this. Any speed above 1 slows the game down, which is the opposite of what "speed" means to anyone calling it. The cause is just the choice of operator: the value is treated as a time-dilation divisor, not as a rate.

The fix is to multiply instead of divide. A speed of 2 then turns 0.016 s into 0.032 s, and 0 gives 0, a standstill. I keep the clamp as it is. Both XML comments need rewriting to describe the new behaviour. The existing test asserts DeltaTime / 2 at speed 2, so it must change to DeltaTime * 2. The clamp-to-100 check stays. Callers that relied on the inverted meaning probably need a look across the project.